The Save handler in this view is hard to read because of its local names. The binding expression for each text box is spelled "memberBining", a typo. In the loops that push values back to the source, the loop variable is called "textBox" even though it holds a binding expression and not a control. In the checkbox loop, the lambda parameter is also called "textBox" though it is a checkbox. Please tidy these names so they say what they hold. Save must keep behaving exactly as it does now.

The Save handler checks each text box in `_boxes`. It gets the text binding expression into a local named `memberBining`. For the private key box, non-empty text that fails `PrivateKeyFile.PrivateKeyIsValid` gets a `ValidationError` through `Validation.MarkInvalid`. For every other box, empty text is marked mandatory. In both cases a good value clears the mark with `Validation.ClearInvalid`. If nothing failed, two loops call `UpdateSource` on every checkbox's `IsChecked` binding and then on every text box's `Text` binding. Both loops return early on a null expression.

The trouble is only in the names. `memberBining` is misspelled and appears in every branch. The two update loops reuse `textBox` for the loop variable, which is a `BindingExpression`. A later reader could take it for a control and call control members on it. In the checkbox loop the lambda parameter is also `textBox` while iterating `_checkboxes`. So one name means three different things within a few lines.

I plan a plain rename. `memberBining` becomes `memberBinding` everywhere in the validation loop. Both update-loop variables become `binding`. The checkbox lambda parameter becomes `checkBox`. I keep `textBox` as the lambda parameter over `_boxes`, where it is correct. I am not reshaping the loops, for example into a shared helper over both collections. That would mix a behavioural refactor into what should be a safe-to-review rename. The early `return` on a null binding also stays as it is. Whether it is the right behaviour is a separate question for its own change, not something to slip in here. The comments stay unchanged because they describe behaviour, not names.

No logic changes, so the edge cases stay as they are. These include an empty private key being accepted, and a missing binding ending Save early. All names are locals or lambda parameters, so nothing outside this method should need updating. Still, I will check that nothing else in the file names `memberBining`. The compiler is the main check. If there is a test around this view, it should confirm that Save still marks an invalid private key and empty mandatory fields, and leaves the source untouched on error. It should also confirm that Save still pushes checkbox and text values to the source when all fields are valid. Those results should match before and after the rename.